When a player finishes the last level of a chapter, then goes back to an earlier level and completes it, the result screen's Next button sends them to the wrong place instead of to the level that follows. Next should always lead to the level after the one just finished.

ResultScreenManager keeps the flags nextGoesToCutscene and nextGoesToMainMenu. When a result screen is shown, only buttonPressed is reset. The flags are probably set when the chapter's final level completes. After that, retrying, going to a previous level and finishing it shows the result screen with stale flags, so Next still acts as it did at the chapter end. The simplest fix is to clear both flags where buttonPressed is reset, each time the result screen shows. Whatever later logic decides the destination can then set them again from a clean state. Tracking down every place that might leave them set would be more work and easier to get wrong.

The test should walk the exact path. Start at chapter 1 level 15 and solve it. Retry, step back with PreviousLevelButton, solve that level, and press NextButton. Then check that LevelName is Levels/Chapter1/Level15 rather than a cutscene or the main menu.